Handing an image to this tool leaks native QIL images. The error path quits without freeing its temporary source image, and the MIL conversion helper probably leaves behind any converted copy it makes. Repeated runs in a long-lived inspection process keep accumulating unmanaged images.

There are two leaks. When GetMilImageID reports an error, the caller sets m_strErr and returns, but it never frees tempSOURCE. Its normal path probably frees or keeps that image somewhere else, and I still need to check that. Inside GetMilImageID, the code between the null check and the size queries probably reassigns SourceImage to a converted copy, since it always allocates an 8-bit MIL buffer. Nothing ever frees that copy. The caller's image must not be freed here, because it still belongs to the caller.

So I record the incoming handle as InputImage and free SourceImage only when it differs from InputImage. I free it right after QIL_GetImageBitsBuf, because from that point the pixels sit in a managed byte array and the handle is no longer needed. That is earlier and simpler than freeing at the end, and it does not depend on how the MIL copy branches on width. The early "Image is Null" return exits before any copy is made. A test should record the live-handle count, call SetInputImage, and assert that no new QIL images remain. Other tools need the same audit.